Messages from the main view, such as the resolved audio-stream line and the selection-change line, land in a separate debug log, not in the console log where the view model's messages appear. They should show up there, localized, alongside everything else so a user reading the console sees the full picture.

Right now the view writes through Log.AddLine with a resource key plus arguments, and formats the "none" fallback for an empty per-title mix through a Localization indexer. The view's Log(string) method forwards to DebugLogService, so view messages end up outside the console the user actually reads. I want Log to append to the view model's log via ViewModel?.AppendLog, adding a trailing newline, and I want each call site to resolve its text through AppText.Get before passing a finished string. That means a using for LosslessExtract.Services in each partial file that logs.

For the audio-stream resolve message, the null-or-empty check on PerTitleAudioMix stays as it is, and only the fallback lookup moves to AppText.Get("Disc.NoPerTitleMix"). Because ViewModel may be null early on, the null-conditional call just drops messages until it exists. A test should check that the formatted line lands in the console log with the localized "none" text when the mix is empty.